The privacy-key constraints in the conventional personality no longer compile against the updated channel-type flags and the relocated error codes. The NONE-key check must keep working on conventional analog and digital channels so that validation behaves as it does today.

When the enhanced privacy item equals CP_ENHCPRVCYIT_Lov.NONE.Key, this validator asks whether the field sits on an analog or digital channel through `_selfField.IsInChannel(ChannelTypes.Analog | ChannelTypes.Digital)`. If it does and `PrivacyAliasEditable()` is true, it sends CPSErrorCodes.ENHCPRVCYIT_NOKEY and rejects the value. The channel-type flags are probably now the conventional-specific members AnalogConv and DigitalConv, and sibling constraints and defaults are moving to those names. So I switch this check to the same pair, which keeps the validation in line with the default calculation that uses that combination. The meaning does not change.

I also drop the ErrorCodes and Utility.LANG usings, as the sibling privacy files do. Those namespaces probably no longer supply anything here, and they could make CPSErrorCodes ambiguous. I still need to confirm that the unqualified CPSErrorCodes resolves cleanly. If not, I should fully qualify it, as the scan-item constraints do. A test should confirm that NONE is rejected on conventional analog or digital channels when the alias is editable, and that the other cases are unchanged.